Pulsate's setup and per-frame code is hard to read because of leftover casts. The GetComponent results for the light and the renderer are cast again to types they already have. Each null check goes through an explicit (UnityEngine.Object) cast before its truthiness test. This noise makes a small component look more complex than it is and hides what it actually does. Please clean up these spots so the script reads like ordinary Unity C#. The pulsing of the light's intensity or range and of the renderer's color must stay exactly the same.

At setup, Pulsate picks a random start phase and caches the Light and the Renderer. If a light exists, it records the initial range and intensity and derives finalIntensity from finalRange. If a renderer exists, it reads the starting color from its material. Each frame, Update turns the phase into a cosine blend. It then lerps either the light's intensity (when WI.mobile is set or the main camera renders vertex-lit) or its range, and lerps the material color. Everything works already. The problem is the redundant conversions: GetComponent<Light>() followed by "as global::UnityEngine.Light", a (Renderer) cast on GetComponent<Renderer>(), and (UnityEngine.Object) casts inside every if.

The generic GetComponent<T> already returns T, so those casts do nothing. UnityEngine.Object defines an implicit bool conversion, so writing "if (_light)" runs the same existence check as the cast form. That includes treating a destroyed component as false, which is the property I must not lose. Writing "_light != null" would also use Unity's overloaded equality. The plain truthiness form is the shortest and matches the cleanup elsewhere, where "(bool)" casts before Unity object checks are being dropped and "while(this)" replaces "while((bool)this)". I'm leaving the global::UnityEngine.Mathf and Random qualifiers and the "public virtual new void Update" signature alone to keep this change narrow. Those probably deserve their own look.

Nothing about behavior should change, so there are no callers to update. A test should cover three setups. With only a Light, the light's range or intensity should follow the lerp and nothing should touch a renderer. With only a Renderer, the material color should lerp and nothing should touch a light. With both components destroyed after setup, Update should skip both branches without throwing.